There are two problems in the shared display helpers. When the image-edit dialog opens, the editor is not told how big its preview container is, so the image may not be laid out against the real preview area. In the filter-taking browser dialog, a filter string with stray or doubled "|" separators adds blank entries to the filter list. Both dialogs should behave correctly from the start.

BBEditImageDialog makes a PRILANEXEditImage, assigns DrawBitmap and sets the colours. It never sets SizeOfContainer, so the editor probably lays out or scales against a default size instead of its preview box. The simplest fix is to set SizeOfContainer to MD.PreviewImage.Size right after DrawBitmap is assigned. Whether the order relative to DrawBitmap matters inside the editor still needs a look. Computing the size inside the form itself is another option, but the dialog helper already configures DrawBitmap and the colours, so I keep the setup in one place.

For the filters, the old VB Split(Filters, "|") keeps empty pieces. A trailing "|" or a doubled "||" therefore adds "" to frmB.Filters. I will switch to String.Split with StringSplitOptions.RemoveEmptyEntries. This variant takes a Char array, so the delimiter becomes "|"c. Because Filters is now dereferenced directly, a Nothing value would throw, whereas the old VB Split did not. I need to check whether callers can pass Nothing.

Tests should check two things: that "a||b|" yields exactly the entries a and b, and that the edit dialog's container size equals its preview size.